Two tests for the category dialog, ACategoryIsAddedWithASubCategoryAndChangedThroughItsDialog and RenamingASubCategoryWithSubCategoriesKeepsTheRowOfTheLevelBelowThem, open with the same four-step setup. Each adds a Catalogue desk to a new partition, marks it, initialises the rAddCategoryNew dialog and gives category Hardware the sub-category Printer. The copies can drift apart, and the shared starting state is hard to see. I want that setup written once, so both tests plainly start from the same point and later tests can reuse it. Test behaviour and assertions should stay exactly as they are.

Today both facts create a partition with Screens.NewPartition and then repeat the same setup. They call DataLayerTests.AddDesk(pid, "Catalogue"), build the marked desk string with Screens.Marked("vbo_OrgServDeskDefns_List", "Catalogue"), send KS_CMD_INIT_SCREEN to rAddCategoryNew, and send an add_subcat_lvl1 event that prompts "Printer" under a Hardware record. After that the first test saves and checks the category tree, and the second keeps going with add_subcat_lvl2 for Laser and Inkjet. Only what comes after the setup differs between them.

I'll pull the four setup calls into a private static helper that takes the partition id and returns the desk string, because every later Dialog call in both tests needs that string as its prefix. I'll keep the NewPartition call in each test rather than moving it into the helper. The tests use pid themselves, in the Dialog calls and in the SQL parameter @p of the first test, so they need to keep hold of it, and a helper returning two values would be clumsier. I'll give the helper a summary comment describing the state it leaves behind, so a reader doesn't have to open it to know the dialog is open with Hardware/Printer pending.

The order of calls must not change: add the desk, mark it, initialise the screen, then add the sub-category. The helper also must not save. The first test saves explicitly, and the second test's add_subcat_lvl2 steps depend on the unsaved dialog state. Keeping "Save" out of the helper keeps both flows the same as now. The literal values "Catalogue", "Hardware" and "Printer" stay fixed inside the helper and the summary says so, because both tests rely on those exact strings later, in Screens.Record arguments and in the ref 'Catalogue||Hardware' in the query.

No new test is needed, since this is a pure refactor within the test class. The check is that both existing facts still pass unchanged, which shows the extracted setup reproduces the same dialog state. The Dialog and Prompt helpers it calls are already private to this class, so nothing outside it changes.